The test helper for key presses calls the form's OnKeyDown directly, so tests never see what a real key press does. The focused control is skipped, and so are the form's own key processing and ordering. A Right arrow pressed while a ComboBox has focus is never checked. Tests should simulate keys and button clicks the way a user produces them.

Right now Key builds a KeyEventArgs and invokes OnKeyDown on the form through reflection. Focus plays no part, and PreProcessMessage, ProcessCmdKey and the focused control's own handling never run. A Right arrow in a focused ComboBox would normally change its selection or be taken by the form first, depending on how the form handles keys. The test probably passes while the app behaves differently. I want Key to send a WM_KEYDOWN (0x100) message to form.ActiveControl, or to the form when nothing has focus. It should go through PreProcessControlMessage first and reach the control's WndProc only if the message is not processed. Click should also Select the button before PerformClick, since a mouse click moves focus there.

The results test then needs pos1.Select() before the key press so that focus matches a user's. It also should assert that the title still reads "GP Australia". That pins that Right, pressed in the combo, does not move the form to another race while results and poles are still stored.